The CurrentWeather control starts a one-second timer that refreshes its date text, but it never stops that timer. After the control is unloaded, the timer keeps ticking and keeps the control alive. Each time the template is applied again, another timer is added alongside the earlier ones. The date should be refreshed only while the control is loaded, and only one timer should be running at a time, the same as for the locale-change subscription.

In OnApplyTemplate, CurrentWeather creates a local DispatcherTimer, hooks a Tick lambda that rewrites Date.Text, and starts it. The timer is never kept anywhere, so nothing can stop it. A running DispatcherTimer stays referenced by the dispatcher, and its Tick handler captures the control, so an unloaded control is never collected and keeps writing to its TextBlock every second. The static LocaleChanged subscription already follows the lifecycle through the Loaded and Unloaded handlers. The timer does not, and a second template application just adds a second timer.

I'll keep the timer in a field. In OnApplyTemplate I stop any earlier timer right before creating the new one. In the existing Loaded and Unloaded lambdas I start and stop the timer next to the event subscription, and I update the comment to match. I keep the immediate Start after creation so the current behaviour holds if Loaded has already fired. One catch: the Loaded and Unloaded lambdas are added on every template application. They read the field rather than capturing the timer, so they always act on the newest one. Still, several copies of them pile up, which probably needs a look. WeatherTile has the same pattern and needs the same fix. A test should check that, after Unloaded, the timer is stopped and the control can be collected, that Loaded restarts it, and that a second template application leaves only one timer running.